Several menu entries and panels build links whose route values are named differently from the parameters the target action binds. One example is the "edit category" entry on ideas, which passes the idea token as "oid". Others pass a path, a gadget path or controller and action names under the wrong keys. On these links the action receives null, and the modal or panel opens empty or fails. Every such link should deliver its value under the name the action actually binds. The route tests should also catch this kind of mismatch, so it cannot come back unnoticed.

Today the idea "edit category" action builds its URL through IUrlHelper with an anonymous object of oid and title. MVC turns any key that is not a route segment into a query string entry. That means the link parses, matches the Idea route and reaches EditCategory, but the value sits under a key the action does not bind. Nothing in the routing fails, so the existing route-table tests cannot notice. The same pattern shows up in other places: the BlockingIssue views use oid_token, the PrintCard action uses path, the MyRoom panels use controller and action (which also collide with the reserved route keys), and the GadgetView calls use uiPathOfGadgetDefinition, Name or type. The fix is to rename each key to match what the target action binds, for example ideaOid, oidToken, profilePath, gadgetPath, gadgetType, controllerName and actionName. Each one should still be checked against its controller signature.

I could make the actions accept several aliases, or add route segments for these values. Renaming the keys at the call sites is smaller and keeps a single name per parameter.

For the test, I don't want to hard-code the expected parameter name, because that would only restate the fix. The test should build the real href through the real route table, using a Mock<IUrlHelper> that forwards to an MVC UrlHelper. It then strips the "mvcmodal:" prefix, matches the path back to a route and finds the action method on IdeaController by reflection. Last, it asserts that the query value is stored under that method's parameter name. The test assumes EditCategory has a single parameter, and Single() will fail loudly if that changes. Generating URLs outside a request also needs the fake context to supply ApplicationPath, a Response whose ApplyAppPathModifier passes the path through, Items, and GetService.